The Cheeky Totems drop game misbehaves around its tutorial. When a round starts with the tutorial on, the totems left on screen are whatever Reset produced, so the scripted tutorial steps, which expect specific starting borders, do not line up with what the player sees. The game timer also keeps running during the pause after the sixth tutorial step. And if a session ends with no answers given, the saved accuracy and average answer speeds come out as NaN instead of a sensible value. The tutorial should play as scripted, and the saved results should always be valid numbers.

The update loop lowers gameTimer by Time.deltaTime unless internalState is one of the tutorial states that should freeze the clock: Tutorial3, Tutorial5, Tutorial6 and TutorialPlay. TutorialPost6 is missing from that check, so time is lost while the game waits in the stage after step six. I'll add it to the same chain of exclusions rather than restructure the check, which keeps the change narrow and matches how the other tutorial states are handled.

When a round starts, the code calls Reset() and then goes on to canvas and ready-background setup. Reset seeds the totems however it normally does, but the tutorial script assumes the starting borders are 0, 2 and 4. So when tutorialEnabled is true I'll destroy every totem in totemList right after Reset, walking the list backwards so RemoveAt doesn't shift entries I haven't visited yet. Then I'll build three totems with CreateTotem(r, i*2), copying totemSize and setting r.y to Screen.height*1.1275f minus Screen.height*0.33f*i for each one. I'm reusing that spacing on the assumption that it matches how Reset stacks totems. That still needs a check against Reset, and so does whether Reset builds exactly three totems. Doing this at the call site, not inside Reset, leaves normal play alone. Whether anything else holds references to the destroyed totems also needs a look.

The data-point export divides by incorrectAnswers+correctAnswers and by the counts of timeToAnswerCorrect and timeToAnswerIncorrect. In C# a float divided by zero gives NaN or Infinity, not an exception, so an empty session writes "NaN%" and NaN speeds into the JSON. I'll guard each division and fall back to 0f when the denominator is zero. That turns "no data" into 0, which is a judgement call, but it keeps the stored strings numeric for whatever reads them. The accuracy value is still formatted as the number times 100 with a "%" suffix.

Tests should cover four cases. First, gameTimer stays unchanged while internalState is TutorialPost6. Second, starting with the tutorial on leaves exactly three totems with borders 0, 2 and 4. Third, starting with the tutorial off keeps Reset's layout. Fourth, exporting with zero answers and empty timing lists stores "0%" and "0" speeds.